When the pcap handle for a device has closed, NetIfSendPacket and NetIfGetNextpacket reopen it with default settings and no capture filter. The device then behaves differently than it did at startup and may capture unrelated traffic. A reopened device should behave exactly as it did at startup.

In both NetIfSendPacket and NetIfGetNextpacket, when dev.PcapOpened is false, the code logs the closed state and calls dev.PcapOpen() with no arguments. The existing comment says the startup open uses false and 20 and also sets a filter. So after a reopen the device runs with default open parameters and captures everything, not only the protocols we handle. I'll pass false and 20 to PcapOpen at both sites and reapply the filter "ether proto 0x887b or 0x88e1 or 0x806" with PcapSetFilter. The stale comment then goes away.

One helper shared by startup and both recovery paths would avoid the duplication. I'll first check that the startup path really uses these exact values, because the two must match. Applying the filter right after PcapOpen is probably harmless if the open failed. Still, I need to check how PcapSetFilter behaves on a handle that isn't open. A test should close the handle, trigger each method, and check that the reopened device uses the same parameters and filter as at startup.